The GetHashCode overrides in the Ebx state classes all compute the same FNV multiply-then-XOR hash, but each spells it differently. Some alias the prime in a local constant, and the accumulators have different names. The hashing code should read the same everywhere, so that it is easy to review and compare, with every hash value left exactly as it is now.

This GetHashCode starts from FNV1Hash.Init. For each field in order, it multiplies by a local const p, aliased from FNV1Hash.Prime, and XORs in the field's hash inside unchecked. The fields are BaseLayoutData, Shader, FieldFlagChanged0 and ShaderParameterBlock. The alias adds nothing. Sibling classes alias the prime as p, prime or HashingMultiplier, and name the accumulator code, _result_, _hash or hash. That makes it harder than it should be to check that they all follow one scheme. I'll reference FNV1Hash.Prime directly and settle on hash as the name throughout.

Replacing a const alias with the constant it names is behaviour-neutral. The unchecked context, the initial value and the field order all stay put, and order matters here because it changes the result. Existing hashes must not move. The comment about null embedded structures throwing still holds. I'll apply the same rewrite in the other state classes rather than abstract a helper, which would be a larger change. A test should pin a known hash value for a fixed instance, so that reordering or changing the constants gets caught.